The test helper that pulls longitude/latitude pairs back out of each converted output file needs two fixes. Format 109 (OV2) should no longer be read back for coordinate comparison in this helper. Format 116 (ODS) currently parses the spreadsheet twice: once to check the header row and again to read the data rows. It should parse the file once. That keeps the test cheaper and guarantees the header check and the data read look at the same parsed rows.

The helper switches on a numeric format id and returns an enumerable of longitude/latitude pairs for each output file. For 109 it reads OV2 records through Ov2Records and divides the second and third tuple items by 100000.0. I want to stop this helper producing coordinates for 109. Once that case is gone, 109 falls to whatever the switch does for unlisted ids. I still need to check that this behaves the way the calling tests expect for that format, for example by skipping it or failing clearly. I also need to check whether Ov2Records is used anywhere else, or whether it becomes dead code that should be cleaned up separately.

For 116 the current code calls OdsRows(file) twice. The first call feeds the Assert.Equal on row 1, which must be empty, empty, "Longitude", "Latitude". The second call feeds Skip(2) and the double.Parse of columns 2 and 3. Opening and parsing an ODS document twice is wasteful, and in principle the two results could differ. I'll read the rows once into a List<string[]> and use that list for both the assertion and the projection.

Declaring a local inside a switch section puts it in the scope of the whole switch, so I'll wrap case 116 in its own braces. That way the name can't clash with other cases. The return still hands back a lazy Select over the list, which is fine because the list is already fully materialised. A test should still check that the header row is row 1 and that data starts at row 2, exactly as before.